On SQL Server, the paged queries for the inventory report and the item catalog take each page with a ROW_NUMBER window in a subquery and keep the rows with ROWNUMBER above the page offset. The outer SELECT has no ORDER BY, so SQL Server may return a page's rows in any order, and the order can change between runs. Rows inside each page should come back in a stable order that follows the window ordering (ItemCode, plus WhsCode for inventory). That way consumers get predictable, repeatable output across pages.

Today, when IsHanaDB() is false, GetInventoryReport and the item catalog query wrap the base SQL like this: SELECT TOP n * FROM (SELECT ROW_NUMBER() OVER (ORDER BY ...) AS ROWNUMBER, * FROM (...) TMP) TMP2 WHERE ROWNUMBER > offset. The ORDER BY inside OVER only decides how row numbers are assigned. It does not decide the order of the outer result. With no outer ORDER BY, SQL Server is free to return TMP2's rows in any order, so a page can come back shuffled. TOP without ORDER BY also, in principle, has no defined choice of which qualifying rows it takes. Paging correctness then rests on the plan happening to walk rows in ROWNUMBER order.

The smallest fix is to add ORDER BY ROWNUMBER to the outer query. That makes TOP take the next n rows after the offset and return them in window order. I prefer this to switching to OFFSET/FETCH, which would be a larger rewrite of the same wrapper and might raise compatibility questions on older servers. The HANA branch uses LIMIT/OFFSET on the base SQL, and I leave it alone here.

The same wrapper exists in another file's generic paging code, where the window orders by sOderbyField. I apply the same outer ORDER BY ROWNUMBER there. Its comment says sOderbyField can be empty for targets that are not listed, which gives an ORDER BY with no column. This change does not fix that, and the case still needs a separate look. A test should check that the SQL Server query ends with the ROWNUMBER filter followed by ORDER BY ROWNUMBER. It should also check that consecutive pages over a known dataset come back in ascending ROWNUMBER order, with no overlaps or gaps.